The blob reader sits in the root DeviceLayer namespace, not alongside the other misc device-model helpers. It also assumes every sensor exposes an IO-Link port. The reader should live with its peers in the reorganized device model, and it should only attach to sensors that actually have an IO-Link port.

Right now the reader's namespace is Ralrarex.Common.SensorPlugin.DeviceLayer, and it pulls in DeviceModel.Misc through a using directive. The rest of the device model is being regrouped: parameters are moving under Parameters.Implementations and signals under Signals.Implementations. So I am moving this class into DeviceModel.Misc. It still needs something from DeviceModel.Exceptions, probably for its failure path, so that using replaces the old one. Callers that reach the reader through the root namespace will need their usings checked.

In AssignDevice the code reads sensor?.Port?.PortApi straight off Devices.ISensor. I am casting to IIoLinkSensor with "as" instead. A sensor that is not IO-Link then yields a null portApi and falls into the existing null branch, which refuses the assignment. It does not need a separate error. A test should cover both cases: a null sensor and a non-IO-Link sensor should each be rejected, and an IO-Link sensor with a port API should be accepted.